The activation control's handling of activation results no longer lines up with the activation status values now in use. Each outcome (bad licence, version that cannot be used, general error) should still show the same error message it does today, so users keep seeing the right guidance.

The activation control switches on ActivationStatus. The success case makes pnlComplete visible. The cases InvalidLicenseKey, UnusableLicenseKey and UnknownFailure each show a MessageBox with the resource strings Activation_InvalidLicenseKey, Activation_UnusableLicenseKey and Activation_LicenseError, all titled Activation_LicenseErrorTitle. The status values are probably being renamed alongside other changes, to InvalidLicense, InvalidVersion and Error. The case labels have to follow or the control stops building. I map them one to one: InvalidLicenseKey to InvalidLicense, UnusableLicenseKey to InvalidVersion, and UnknownFailure to Error.

I keep the resource names and the message boxes exactly as they are. Renaming resources would touch localisation files for no visible gain. I still need to check whether ActivationStatus gains any value that these cases do not cover, because such a value would fall through with no feedback to the user. A test should pin the mapping: each of the three failure statuses raises its own message with the shared title and error icon, and the success status still shows the completion panel.